The business object factory exposes its status-changing helper under a misspelled name, `StatusModifer`, and the Belmebex sub-factory under the redundant `BelmebexBusinessObjectFactory`. Every status-change procedure inherits the typo. These members should be spelled correctly and named consistently so callers read cleanly and search works.

Each procedure's ChangeStatus-style routine calls BusinessObjectFactory.StatusModifer.ModifyStatusWithAllTransitions on the wrapper's InternalDTO. The method procedure does this after optionally adding a history comment, and passes False, True and the comment. The misspelling sits on the factory's property, so every caller repeats it. The fix is to rename the property to StatusModifier and update all call sites. The method procedure here, plus the parameter, parameter group, request, sample, specification, document, attribute, user and contact procedures, all switch in the same change. The specification procedures also move from BelmebexBusinessObjectFactory to Belmebex.

I am doing a straight rename, not keeping an obsolete alias. These are internal call sites, and an alias would leave the typo around. Any other project that references the old name still needs a check, because it would fail to compile. Behaviour must not change: the arguments, the order after the history comment, and the transition logic all stay the same. A build plus the existing status-change tests should confirm it.